The schedule runner can start a scheduled broadcast late or not at all. If a user saves a task whose start time is only a few seconds away, the runner stays asleep until whatever wake-up it had already planned, which may be hours later, so that slot is missed. Separately, when the loop wakes a hair before a slot, the slot can slip past instead of firing promptly. Scheduled broadcasts such as school bells must start on time, so both cases need to fire reliably and be covered by tests.

Right now each pass of the loop in ScheduleRunner does two separate things with two separate clocks. It fires RunDueAsync(DateTime.Now) without awaiting it, then it reads DateTime.Now again, twice more, to feed ComputeWakeDelay and NextTargets before handing the result to Task.Delay. The decision about what is due and the decision about how long to sleep are therefore not made at the same instant. Near a slot boundary they can disagree. The due check can see "not yet" while the delay is worked out from a later moment, and the slot can slip through. The sleep itself is a plain Task.Delay with only the stop token, so nothing can cut it short. CatchUpAfterSave only runs CatchUpAsync at the save moment, and that helps only for slots that are already due. A start time a couple of seconds in the future is not due yet, and the runner just keeps sleeping on its old plan.

I want one turn of the loop to take a single nowLocal and use it for both RunDueAsync and ComputeWakeDelay(nowLocal, NextTargets(nowLocal)). I'll pull that into an internal RunTurn that returns the delay. Tests can then drive it with exact instants instead of racing the wall clock. The existing try/catch and the fire-and-forget comment about slow SIP setup go with it unchanged. For waking early, I could cancel and recreate a linked token on every save, but a SemaphoreSlim starting at zero is simpler. The loop waits with _wake.WaitAsync(delay, cancellationToken), and CatchUpAfterSave calls Release after starting its catch-up. Either the timeout or a release leads to a fresh turn, and that turn recomputes from the new plan.

Several saves in a row raise the semaphore count, so the loop may spin a few extra turns. That should be harmless as long as each turn only fires slots not yet in _firedKeys; I should confirm RunDueAsync and CatchUpAsync can't both fire the same slot when they race. Cancellation still ends the loop through OperationCanceledException. Dispose probably should also dispose _wake, and that needs a look.

The tests should pin two behaviours. First, running a turn 1 ms before a 09:00:00 slot fires nothing and returns exactly ScheduleDueTiming.MinWakeDelay, and a turn at that instant plus the returned delay places the call. Second, with a live runner left to settle into its sleep, saving a task about two seconds ahead and calling CatchUpAfterSave leads to the call being placed and HasTriggeredToday reporting true. I'll move the repeated task setup in the existing test into a small AddScheduled helper that takes the start-time string, so the second-precision cases can use it too.